The scan-start logic in the SignalR device service is copied in two places: the normal scan path and the rescan path. Each copy starts the scanner and, if it throws, clears the scanning flag before rethrowing. Keeping two identical copies invites drift, where a fix lands in one path and not the other. The wanted outcome is one shared piece of logic with behaviour unchanged.

Both scan entry points first prepare their rescan state. The normal path sets Rescan to false, and the item rescan path sets RescanItem to null. Each then wraps middlewareDevice.ScannerDevice.StartScanning() in the same try/catch. On any exception it sets IsDeviceScanning back to false and rethrows, so the flag never stays stuck when the device fails to start. After a successful start, both paths set the ScanStarted status and log it. I'll pull only the try/catch into a private helper that takes the IScanner. Callers keep their own state setup and the status and logging that follows.

I keep the helper narrow and don't fold the status and log lines into it. The pre-start state differs between the two callers, and keeping the helper small makes clear that it only guarantees the flag is cleared when starting fails. Passing the scanner as a parameter, rather than reading middlewareDevice inside the helper, keeps it easy to test. It also assumes ScannerDevice is typed as, or converts to, IScanner, which I still need to check. Using a bare throw keeps the original stack trace. A test should make StartScanning throw and then check two things: that IsDeviceScanning is false afterwards, and that the exception still reaches the caller from both the scan path and the rescan path.